The shared enum definitions don't cover the work now being built on top of them: roles and operation-based authorization, user login and account handling, class and student maintenance, and the standard code tables. Login and save paths can only report success, failure or an unknown error, so they cannot say why something failed, such as a wrong password, a locked account or a duplicate class name. The female gender has no Chinese-named member, and there is no "deleted" account state. Please add the missing values and categories, keeping the existing numeric values unchanged.

The enum file defines `Enum_Result` with `Success = 0`, `失败 = 1` and `未知错误 = 2`. Its comment says several names for one outcome share the same number. The gender enum has `Both`, `男` and `Female`. The status enum has only `正常` and `锁定`. The new business code needs more than that. `CClassBLL.Update` has to report a class-name clash. It also returns `Enum_Result.成功`, which is probably already defined next to `Success`, but I'll check. The role and authorization classes need an operation enum, a role type, and a code-table category type for `BaseCode`. Student and class logic needs academic-year ranges, change flags and delete outcomes.

I'll extend `Enum_Result` with numbers 3 through 14, from `禁止登录` to `班级名称冲突`. They go after the existing values, so nothing already stored or compared changes. I'll add `女 = 2` as another name for `Female`, which follows the alias convention the comment describes, and add `已删除 = 2` to the status enum. I'm putting the new types in a second `BELDARIO.Exam.Enum` block at the end of the same file rather than in new files. That keeps every enum in one place without touching the existing block.

`Enum_AllOperaion` needs care, spelling included, because callers use that name. `GetPermisionCode` builds one character per distinct value, sorted by number. So operation numbers decide where each bit sits, and they must never be renumbered or reused. `RoleInfosBLL` reads `[Description]` through `EnumDescription.GetEnumInfo`, which is why the file needs `using System.ComponentModel`. `Enum_CodeType` takes implicit values from 0 in declaration order. If `BaseCode.CodeType` is stored as a number, the order must stay fixed and new categories go only at the end. One member name in `Enum_DeleteStudentResult`, `被删除或异动超嗯关联`, reads oddly. I'm leaving it as written because other code may refer to it by that name.

Tests should check that the old numbers are unchanged and the new ones are exactly as assigned. They should check that `女` and `Female` compare equal. They should check that the permission code has one character per distinct operation value and that the description of `系统管理` comes back correctly. Finally, `CClassBLL.Update` with a duplicate name in the same grade and year should return `班级名称冲突`.